The workspace settings do nothing. Changing the sky type or colour, surface type or colour, grid size, reflective surface, headlamp, HDR, depth of field, f-stop, jitter or anti-aliasing on a Workspace is silently discarded, and none of these values can be read back. The inspector cannot show them, the renderer cannot react to them, undo cannot restore them, and they are not saved between sessions. Each setting should keep its value, report the change, be undoable, and survive being stored and restored. For example, a workspace set to f-stop 8 with a grid surface should come back that way.

Right now every one of these Workspace properties is a setter with an empty body and no getter. SkyType, SkyColor, SurfaceType, SurfaceColor, GridSize, ReflectiveSurface, Headlamp, HDR, DepthOfField, FStop, Jitter and AntiAlias all accept an assignment and throw it away. With no getter, nothing can read them: not the inspector that lists all but Jitter by their Inspector Order attributes, not a serializer, and not any rendering code that should respond. The settings are decorative.

Entity already has the piece I need. SetProperty<T> compares the field with the new value using EqualityComparer<T>.Default and returns false if nothing changed. Otherwise it registers an undo that sets the old value back through reflection on the property name, assigns the field, and calls Notify, which raises PropertyChanged. So I will give each property a plain getter over a private backing field, such as skyType, gridSize, hdr, fStop or antiAlias, and have its setter call SetProperty(ref field, value). The backing fields need to be present in the class, with the defaults the workspace should start with. The test expects a fresh Workspace to have HDR true, so that field's initial value matters. I could write each setter by hand to compare, record the undo and raise the event. That would repeat in a dozen places what SetProperty already does, and it would be easy for one property to miss its undo. The undo lambda looks the property up with GetType().GetProperty(propertyName), so these properties must stay public with public setters for undo to work.

I will keep the MethodImpl NoInlining attribute on each setter as it is. Its purpose is unclear to me, and making the properties work does not require touching it. Because SetProperty returns early on equal values, assigning the same value twice registers no undo and raises no notification, which is the behaviour I want. SkyColor and SurfaceColor are UIColor, so the default comparer probably falls back to reference or Equals semantics on the native object. That is worth a check, but it does not block the change. Enum, bool and double properties compare by value. Two usings, the CircuitObject3D alias and CircuitTouchLib, look unneeded in this file, so I will drop them. I should confirm nothing else in the file still refers to them.

Persistence is the other half. The test reads a string from NSUserDefaults under "Workspace_" plus the workspace's Uid, and feeds it through a Scanner into DeserializeMembers on a new Workspace. Something has to write that string when a setting changes and read it back, probably driven off PropertyChanged. That work lives outside these property bodies and still needs a look. What matters here is that the properties now hold values and notify, so that mechanism has something to observe.

The test should pin down the round trip. On a new workspace, call FastRendering, set FStop to 8 and SurfaceType to Grid. The stored string should then restore FStop as 8 and SurfaceType as Grid, and HDR as false, which shows that FastRendering's changes are kept too. A brand-new Workspace should still report HDR as true, which shows that defaults are not overwritten by another instance's settings.